The campaign character controller has three problems. When it lands a melee hit in single player, the hit direction is worked out from the Player's transform, not from whatever was actually struck, so guards and other targets react as if hit from the wrong side. When a bomb is selected and ammo is refreshed, the bomb's clip and reserve are always wiped to zero, so the character loses bombs it still carries. And the movement check reads the nav agent's velocity even when the agent is disabled. Hits should face the real target, bombs should keep their carried count, and the movement check should not depend on a disabled agent.

In the melee hit handling, every call to HDscript.JustHitedSinglePlayer gets its direction from gManager.GetHited(transform, Player.transform). This happens both in the guard-defend branch and in the plain branch, at both nesting levels. The object that was struck is hit.transform, and HDscript belongs to it. Using Player.transform only gives the right answer when the target happens to be the player. I will pass hit.transform in all four places. The damage value, the myAttacker assignment and the ExecuteDeffend call stay as they are.

The bomb case in the ammo switch sets bulletsCarried to 0. Because of that, the test bulletsCarried > BulletsInClip never passes, and the else path sets both counts to zero. The sibling controllers share the same shape: MecanimControllerAnimBased, GuardMecanim, AnimationController and MecanimController. All of them should get the same fix so they stay consistent. The carried total is BulletsNow + BulletsMax. When that total is above BulletsInClip, the clip is filled and the rest becomes BulletsMax. I will not change the else branch. It still needs a look to confirm it keeps a total at or below BulletsInClip rather than zeroing it. A test should pin down a total above the clip, a total exactly equal to the clip (which falls to the else branch because the comparison is strict), and a total of zero.

The move flag is set from agent.velocity.x and .z being zero. The comment already says the agent's horizontal velocity decides movement, not the position delta. When the agent is disabled, its velocity is meaningless and overwrites whatever move was before. I am wrapping the check in if(agent.enabled), so a disabled agent leaves move untouched. The obvious alternative is to always fall back to the position delta. I am not doing that here. Code before this point may already set move, and whether it does still needs checking. That earlier value should stand.

Tests should cover three things. A melee hit on a non-player target should yield a direction computed from that target. A bomb holding 3 in clip and 5 in reserve with a clip size of 4 should end with 4 in clip and 4 in reserve. With the agent disabled, the value of move should not be changed by the velocity check.